The compiler's checking and code-generation code tests expression operations and type kinds against bare integers: operation 6, 9 and 11, kind 1 and 3. A reader can only tell what `F_Operation == 6` or `F_Kind == 3` means from nearby comments or by searching elsewhere, and a typo in a number still compiles. I want these tests to read by name: indexing, array literal, constant, int, string, and so on. Behaviour must stay exactly the same. The same cleanup should cover the related generator and expression files, so the vocabulary is consistent everywhere.

In this file, the operand-type checks and the string-comparison rewriting compare against raw numbers. The result-type rule checks whether the left operand's kind is 1. The NONE special case checks for an operation-11 node. The "String IN [x]" warning looks for operation 9 with a single item. The substring-compare optimisation checks for operation 6 with kind 3 on either side. The later loop that validates absorbed operands checks for kind != 3. The comments already explain most of these in words ("only for NONE", "substr < substr"), which shows the numbers alone do not say enough.

The fix is to give each value a name and compare against that name. Operations become C_Expr.E_operation: 3 is BASE_FUN, 5 is VAR, 6 is INDEX, 7 is FIELD, 8 is NEW_OBJ, 9 is ARRAY, 11 is CONST. Kinds become C_Type.E_kind_type: 1 is INT, 3 is STR, 4 is ENUM, 5 is CLASS, 6 is BYTE. I'll follow the shape of the existing E_bin class, which is a static class of public const int values. That way F_Kind and F_Operation stay plain ints, and every comparison compiles to the same constant it did before.

A real C# enum is the obvious alternative, but it fights the surrounding code. Kinds and operations are passed into FixAInt.Contains, stored in int fields and compared in many places. An enum would need casts at each of those sites or a change to the field types, and that reaches much further than a readability cleanup should. Constants on an int keep every existing use valid and let me convert call sites one at a time.

The main risk is a wrong mapping, because that would silently change meaning. I'll derive each name from how the code already uses the value. Operation 6 with an Arg3 is the substring/index case, and operation 6 is passed as array plus index when dismissing an item, so it is INDEX. Operation 11 carries F_Var_arg with F_Int_c or F_Constant_value, so it is CONST. Operation 9 has F_Items_ and feeds ArrayContains as a constant array, so it is ARRAY. Kind 1 selects Safe_div_int, so it is INT. Kind 6 is emitted with a (byte) cast, so it is BYTE. Kind 3 is the string kind in the substring and "IN" messages. This pass leaves some numeric checks in place: the FixAInt sets {5,7}, {6,1} and {6,1,3,4}, and comparisons such as _163_t1 == 6 or _163_t2 == 5. They still need a look later, because converting them half-way with an unverified meaning is worse than leaving them as they are.

The other places that test the same fields need the same treatment so the names appear consistently. That covers the binary and function-call generators (Safe_div, ArrayContains, BASE_FUN for "base.", INDEX arguments, BYTE parameters), the dismiss and slice shortcuts that test CONST, INT and INDEX, the member-access paths for CLASS, and the expression helpers M_From_type, M_Is_new and the result-type checks. The constant definitions have to sit where C_Expr and C_Type are declared. The explanatory comments that still say "kind 1" or "operation 6" can stay as they are for now.

Since this is meant to be a pure rename, the test should pin down unchanged output. I'll compile a set of sources covering integer division, string-in-list warnings, NONE comparisons, substring comparisons, fixed-array slices from 0 to "*", base calls and byte parameters, then check that the diagnostics and generated code match what the current build produces. A small assertion that each named constant equals its old literal would catch a mis-typed value directly.